In the module's Execute method, the local holding the callee's session is named existingCalleeLegTemp. The "Temp" suffix is misleading: the session is the real, existing callee leg, used for the softphone-mobile check and disposed in the finally block. Rename it so it reads accurately, with no change in behaviour.

Execute declares two nullable ManagedSession locals up front: thisCallLeg and existingCalleeLegTemp. The second is created from calleeUuid, passed to TrySetCalleeIsUsingSoftphoneMobile together with thisCallLeg and calleeState, and disposed in the finally block. Nothing about it is temporary in any way the other session isn't, so the suffix only suggests a distinction that doesn't exist. I rename it to existingCalleeLeg, which matches the naming of thisCallLeg.

It is a pure rename inside one method. The declaration, the assignment, the argument in the softphone-mobile check and the null-conditional Dispose in finally all have to change together. I need to check that nothing else in the method already uses the name existingCalleeLeg, since that would cause a compile error or confusion. The local isn't visible outside Execute, so callers are unaffected. No new test is needed. Existing behaviour tests should still pass unchanged, including that both sessions are still disposed on every path.